The play tests that use items from the quick slot cheat. They write the item id straight into the slot's data instead of linking it from the backpack as a player would. So the backpack's Link step is never tested. The mount and camera test should put the item on the slot the real way and then use it.

The mount test in PlayMountsCameras adds the item to player.inventory. It then casts actionButtons[0] to SimplePushButton, sets elemData2 to the item id by hand, and taps the slot. The comment admits this only imitates what the inventory's Link does. The same pattern is copied into StoryWorldTests, PlayMagic and ItemsTradeTests. None of them exercises opening the backpack, selecting the item, pressing Link and choosing the slot. A broken Link would go unnoticed.

I'll add one helper in Game that goes through the GUI. It opens BtnInventory, taps the item in GuiInventoryEquip, taps btnLink, taps the first quick slot, asserts that elemData2 now holds the item's id, closes with TabContinue, and taps the slot to use the item. The helper takes the ItemInstance that addItemInstance returns, so the call here stays a single line. A shared helper is better than patching each copy separately.

One catch: linking from the backpack is probably refused in the intro level. So the other tests travel to SouthAven first. This test already travels to EasternForest. I still need to check that linking works there. The riding and model assertions afterwards stay as they are.